Saving a document into a package always writes to one fixed pack file on the D: drive. Each save overwrites the previous one, and it fails on any machine without that drive. Each saved file should get its own package next to it, so that saving a second file leaves the first package intact.

Today `Util.SaveFile` opens `D:\Chap14Ex3.pack` with `FileMode.Create` no matter which file it is given. Every call truncates the same archive, so only the last saved file survives, and the path assumes a D: drive exists. The source `FileStream` is also never disposed, so the input file probably stays locked after the call. The medication form's `SaveFile` has the same body and needs the same fix. I am deriving the package name from the input, `file + ".pack"`. That keeps each package next to its document and avoids adding a parameter or configuration. I am wrapping both the package and the file stream in `using`, so handles are released even when part creation throws. The existing `package.Close()` is harmless once the `using` is there.

The test should write two distinct temporary rtf files and save them one after the other. It should then open the first file's package read-only and check that it holds exactly one part, whose content is the first file's text. Afterwards it deletes all four files. The part URI is built from the relative file name, so the test probably needs plain file names rather than full paths.